The private enum and struct that describe how reading the saved media source list ended carry an unexplained "La" prefix: `LaReadOutcome` and `LaReadResult`. No other name in this area uses that prefix, and it means nothing to anyone reading the code, so the loading and reading code is harder to follow than it needs to be. I want these two types to have plain, descriptive names and every use of them updated to match. The numeric values of the outcome enum, its members, and the read and load behaviour must all stay exactly as they are.

The loading path reads two files, the main media sources file and the archive. It picks the shared or per-user path for each and calls `ReadSavedMediaSources`. That method returns a `LaReadResult` whose `Outcome` is one of the `LaReadOutcome` values: `NotPresent` when the file or directory is missing, `CorruptContent` for invalid data or a failed deserialize, `TransientIo` for IO or access errors, `TypeLoadFailed` when deserialization reports a type load failure, and otherwise `Success`, with the rows or an empty list. The caller treats anything other than `Success` or `NotPresent` as a reason to serve the list read-only. It also builds the RDP remote file snapshot only when the session is RDP, the list is read-only, and the outcome is exactly `Success`. None of that logic has a problem; only the names do.

The "La" prefix is unclear and doesn't match anything around it. Both types are private and nested in this UI class, declared in another part of the same namespace, so the rename doesn't reach past the class. I'll name them `ReadOutcome` and `ReadResult`. They sit next to `ReadSavedMediaSources`, and the doc comments already call them the result of reading the saved media source list, so these names describe what they are. I considered something longer, like `MediaSourcesReadOutcome`. Since the types are private and only used here, the short names read fine and keep the call sites compact. Before I settle on them, I still need to check that no other type in scope is already called `ReadOutcome` or `ReadResult`. A clash could shadow or confuse resolution in this class.

What changes is mechanical. The enum and struct declarations get the new names, including the struct's `Outcome` field type. In this file that covers the two locals in the load method, the read-only condition, the snapshot condition, the method's return type, and every `new LaReadResult` and `LaReadOutcome.X` inside `ReadSavedMediaSources`. I won't touch the member names or their explicit numbers. The enum's comment says the values must not be renumbered, so Success = 0 through TypeLoadFailed = 4 stay put. I'll also search the rest of the partial class for any remaining `La`-prefixed reference, since a missed one would break the build and so show up at once.

The edge cases are the ones the behaviour already handles, and the rename must leave them alone. An empty file still counts as `Success` with an empty list. A missing file still records zero bytes through `RememberMainFile` and returns `NotPresent`. `InvalidDataException` is not an `IOException`, so it still maps to `CorruptContent`, not `TransientIo`. Catch order does not decide this, but I'll keep it.

Because this is a pure rename, existing tests that go through loading should pass without any edits. If there are no focused tests yet, they should cover each outcome path: a missing file, an empty file, unreadable bytes, and an IO failure, each giving the expected read-only state. They should also check that the RDP snapshot is created only on a successful read. That way any accidental change in behaviour during the rename would be caught.